A billing document gives no easy way to reach its most recent send, or to list a view of each send it has had. Callers want both, and building the views must leave the document's state alone so it does not appear modified or unsaved.

Today the document already exposes its `Suivis` (send records, each with a `Rang`), but callers have to sort them themselves to find the latest. I add `DernierSuivi`, which orders by `Rang` and takes the last one. It returns Nothing when `Suivis` is Nothing, and `LastOrDefault` also gives Nothing for an empty list. Ordering by `Rang` rather than relying on insertion order avoids depending on how the records were loaded.

For the per-send views I build an `EditHistoViewFactCollection` from the document. Creating those views probably sets properties or raises notifications that could flip the document's `DataState`. So I wrap the construction in `LockDateStateValue`/`UnlockDataStateValue` in a Try/Finally, so the state present before is put back even if construction throws. If a lock is already held, the token is Guid.Empty and unlocking does nothing, leaving the outer holder in charge.

A test should check that reading `EditHistoViewCollection` on an unchanged document leaves it Unchanged. It should also check that `DernierSuivi` picks the highest `Rang` whatever the list order.